Default values defined on child elements come out wrong when `programName` is not the first attribute. Earlier parameters get a null program name, and a parameter can be added twice. Every non-`programName` attribute should produce exactly one default for the named program, whatever the attribute order. The parser-results trace section also never gets closed.

In the defaults loop, each attribute either sets `programName` (probably) or records `parameterName` and `val`. After either branch, a `DefaultItem` is added whenever both `parameterName` and `val` are non-null. So when `programName` comes later in the attribute list, earlier parameters are added with a null program name. Worse, on the iteration that reads `programName`, the previous parameter's values are still set, so that parameter is probably added a second time. I will read `programName` from the attribute collection by name before the loop. I will also move the add inside the non-`programName` branch, so each parameter attribute adds exactly one item. Dropping the shared check is cleaner than resetting the locals each pass. I'll update the comment to say order doesn't matter. A test should cover `x="1" programName="A" y="2"` and expect exactly `A.x=1` and `A.y=2`. A child with no `programName` should still add its defaults with a null name.

Separately, the trace method closes "Processes" but, it seems, never closes "JobParserResults". I'll add the matching `SectionEnd`. I still need to check that a corresponding `SectionStart` exists so the sections balance.